The nomenclatures cannot be built on the estimate views as they stand. When a view carries its items, it gives a row's quantity factors and the item's hex index, but the nomenclatures also need three more things. They need the item quantity split by whether the item is an option, so that options are counted apart. They need the item's position on screen, and they need the row's id and line number in the minutes or base.

The nomenclatures' filter also arrives in the join slot as a "WHERE …" text, and that produces broken SQL. The views should offer these fields, and that filter should narrow the caller's condition.

When a view includes items, the statement builder selects QtyPart1s (quantity times item quantity), QtyPart2s (item quantity) and bq.BoQHexIndex. In the Gantt view kind, both quantity factors are scaled by COALESCE(Gantt1.Percent, 100) / 100. After the field joins, whatever JoinClause holds is appended as is. The condition is then built from WhereClause, OnlyTaskHeaders and WithoutTaskHeaders and emitted as the WHERE. A JoinClause that starts with "WHERE " therefore ends up as a second WHERE after the joins, followed by the real one, and the SQL is invalid. That is exactly how the nomenclatures hand over their filter.

I could add a separate parameter for that second filter, but callers already put it in the join slot. So I handle it where the text is read. I trim JoinClause, treating Nothing as empty. If it starts with "WHERE ", compared case-insensitively, I drop those six characters, wrap the rest in parentheses and pass it to AddCondition together with the existing condition, then clear the join text. The parentheses matter because the filter may contain OR, and it must narrow the caller's condition rather than widen it. Any other join text is still appended as before. A "WHERE" followed by a tab or newline would not be caught. That is probably fine, but I should check how the nomenclatures format their filter.

For the new columns, QTYPart1 is the item quantity when bq.BoQIsAnOption is 0 and 0 otherwise, and QTYPart1o is the reverse. Both carry the same Gantt share as the other factors, so in every row QTYPart1 plus QTYPart1o equals QtyPart2s. I also expose bq.BoQPosOnScreen as PosOnScreen. For a base view, IDInMinutes and BaseLineNumber come from ba.IDInMinutes and ba.LineNumber; for a minutes view, they come from mn.RowID and mn.LineNumber. The header comment that lists the aliases and factors needs a sentence for the two new quantity fields.

Tests should cover several things:
- An estimate with one item marked as an option and one not, checking QTYPart1 and QTYPart1o against the item quantities and their sum against QtyPart2s.
- The Gantt kind with a percentage other than 100.
- PosOnScreen, IDInMinutes and BaseLineNumber for both a base view and a minutes view.
- A JoinClause of lowercase "where …" containing OR, combined with a WhereClause and OnlyTaskHeaders, returning only rows that meet all of them.
- An ordinary join text, which must still work.